SalesBill and a number of other stock, attendance, reception and payment business objects still declare the `DrareLixDependent` interface for their school dependency. That name is unclear and does not match the project's `I...` interface naming. These classes should instead use a clearly named, conventional school-dependency interface. The school-scoped behaviour must stay the same.

Today SalesBill declares BasePersistentObject plus ISupportSequentialNumber, DrareLixDependent, IFinanceYearDependent and IDataInputDependent. Every other interface in that list follows the I-prefix convention. DrareLixDependent is the odd one out, and its name does not say that it ties a record to a school. The same declaration appears on DebitNote, SalesReceipt, ItemGeneralMaster, ItemConsumption, PurchaseOrderMaster, PaymentApproval, GatePassEntry, AttendanceRegisterMast, StaffLeaveApplication and others. ItemConsumption already has a uniqueness rule over SchoolId, which shows these objects are school-scoped. I am renaming the interface to ISchoolDependent in every implementer rather than adding a second interface next to it. Keeping both would leave two names for one concept.

Other places will also need to move to the new name. These are probably the interface declaration itself and any controllers or filters that check for or cast to it. I still have to find every reference by searching the whole solution. A build catches any missed class, and it also catches fully qualified uses like the one in ItemConsumption. A test should confirm that a newly created SalesBill still gets its SchoolId set and that list views are still filtered by school.